Model object create and modify paths reach the module check through the internal manager class, each file spelling the call its own way. All call sites, including temperature loads, should share one consistent entry point, so behaviour and future changes stay in one place.

Today the temperature load's create and modify methods both call ModelModuleManager.CheckModules with LOAD_TEMPERATURE before building the common and class attribute structs. Select does not run the check, as the comment says. Other object types reach the same internal class in different ways: some through a fully qualified GarlaDor.ModelInternal name, some through a TeklaInternal alias, some unqualified. That scatters a dependency on an internal type across the public model layer, so any change to it touches every file.

I am routing every call through ModuleManager.CheckModules and keeping the same enum argument and call position. Ordering matters: the check has to stay ahead of struct construction and the export call, and select must stay unchecked. This is one pass over loads, welds, rebars, parts, brep, bent plates and surface treatments, plus the remaining files. Whether ModuleManager resolves under the GarlaDor.Model namespace without a new using still needs a look. A test should pin down that create and modify still run the check with the correct enum value and that select does not.